The courier and delivery vocabulary is out of step with the rest of the sales flow. A parcel in the middle of its journey can be labelled in-transit, out-for-delivery or sent-to-courier depending on where you look. Cash collected on delivery is also booked under its own payment method instead of as ordinary cash. Both the stage and the outcome should use one "shipped" state for anything between booking and a final result. Money collected by the courier should be recorded as plain cash, so reports and reconciliation treat it the same as any other cash receipt.

When a courier row is synced, this service maps its outcome to a delivery stage. Today `CourierOutcome.OutForDelivery` maps to `DeliveryStage.OutForDelivery`, while `Delivered` and `Returned` map one-to-one and anything else maps to null. The two places that collect money on delivery use `PaymentMethod.CashOnDelivery`. The first creates a payment through `IPaymentService.CreateAsync` and allocates it to the sales invoice. The second passes the method as `CollectedMethod` to `MarkDeliveredAsync`. The rest of the service is moving to `CourierOutcome.Shipped` and `DeliveryStage.Shipped`, and `Reversed` is becoming `Refunded`. So this mapping and these payments have to use the same names, or the code stops compiling and the stages drift apart.

I rename the mapping so that `Shipped` maps to `Shipped`, and collections use `PaymentMethod.Cash`. I am not adding a translation layer that keeps the old names, because two names for the same state are the problem. The branch that skips an update when `(int)cur >= (int)stage` relies on enum order, so `Shipped` must still sort below `Delivered` and `Returned`. The enum definitions need a look to confirm that. Rows already stored with the old numeric values may need a data migration, which I still have to check. The comment above the switch still describes the old OUT_FOR_DELIVERY wording and probably wants refreshing.

Tests should pin down three things. A consignment whose outcome is `Shipped` moves its invoice to `DeliveryStage.Shipped`. A delivered parcel with COD above 0.005 posts a `Cash` payment allocated to that invoice. When COD is at or below that threshold, no collection account is looked up and the collected amount is zero.